The sort-type enum used for list view column sorting has awkward underscore-prefixed member names (_Int32, _DateTime, _String). I want clean, conventional names, with the numeric one named for numbers in general rather than Int32. That way call sites like the cluster members column-click sorting read naturally.

The column-click handler picks a sorter for listMembers by column index. Columns 8, 9 and 11 sort as SortType._Int32, columns 4 and 6 as SortType._DateTime, and everything else as SortType._String. The underscores were probably there to avoid clashing with the System type names, but C# allows enum members named DateTime and String because they are always qualified through SortType. So I rename the members to Numeric, DateTime and String. I choose Numeric over Int32 because the name should say what the column holds, not tie it to one storage width.

The rename is breaking, so every other reference to the old members has to be updated in the same pass. That means the enum definition, the comparison logic inside ListViewSort, and any other forms that build sorters. I still need to check those. If ListViewSort parses values as Int32 today, renaming to Numeric does not change that by itself. Whether larger or decimal values should parse needs a separate look. A test should confirm that the numeric, date and string columns still sort in the same order they did before.